When a mapping set has two or more entries, reading the project object-name attribute throws KeyNotFoundException if none of the mappings has SourceId 1. The code should instead take the second mapping in order, as its comment assumes, so loading works whatever the SourceIds are.

The code assumes the second mapping is the "LOGICAL_COMPONENT/COMPANY_DATA_COMPONENT_COMP_REPOSITORY" object. It guards with `_mapping.Count > 1`, but `_mapping[1]` is a dictionary indexer keyed by SourceId, not a position. So it looks up key 1. When no mapping has SourceId 1, the lookup throws, even though the count check passed. When key 1 happens to exist, it may not be the second entry at all.

I plan to copy `_mapping.Values` into a `List<ObjectMapping>` and index `[1]`. That gives the second entry by position, and the Count guard makes this bounded. Going by position only matches "SourceId order" if `_mapping` keeps its entries sorted by key. It is probably a SortedDictionary or something similar, but I should check. A test should cover mappings with SourceIds such as 5 and 9: no exception, and the attribute comes from SourceId 9. A second test should check that a single mapping still gives an empty string.